Test method names in the world, player and handler test classes carry numbered prefixes like J6_, J8_ and J11_. These numbers don't mean anything to anyone reading the suite. They make test runner output and failure reports noisier, and they imply an ordering and grouping that the test framework doesn't follow. Each test should be named only by the behaviour it checks, such as WaterLiftsLightAndLetsHeavySink. That way the names read as plain descriptions, and adding or moving a test never means renumbering the rest. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in WorldTests starts with a J-number and an underscore in front of a descriptive PascalCase name, for example J9_HeavySpikeHoldsAndLightSpikeFalls and J13_EscapeReloadsTheCurrentLevel. PlayerTests and HandlerTests use the same pattern. The numbers are split across classes: WorldTests has J6, J8–J10 and J12–J15, while J7 and J11 sit in PlayerTests and J5 in HandlerTests. Whatever ordering they once stood for no longer matches how the tests are grouped. xUnit doesn't run facts in name order anyway, so the prefix does no work and only clutters the runner output.

The fix is to strip the prefix and keep the rest of each name unchanged. The descriptive part already says what the test checks, so there's no reason to reword it. I thought about renumbering so the numbers are contiguous within each class, but that keeps the same maintenance cost every time a test is added. Moving to a comment or a [Trait] would keep a label that nothing uses. Plain names are the simplest option.

This is only a rename. No bodies, attributes or helper calls change, so Ground, Player, Weight, Spawner, Box and Host.AddLevel behave as before. The main risk is a collision, where two tests in the same class would end up with the same name once the prefix is gone. I'll check that each stripped name is still unique within its class. The compiler would catch a duplicate in any case. I also need to apply the same change in PlayerTests and HandlerTests so the whole suite uses one convention, and search for anything that still refers to the old names, such as a CI filter or a document listing J-numbers. Leftover references like that probably exist only outside the code, and they still need a look.

No new test is needed, because behaviour doesn't change. The existing suite should pass exactly as before, with the same number of tests discovered, only under the new names. Comparing the discovered test count before and after is the practical check that nothing was dropped or merged by the rename.